The COM interop declarations for the zenOn scheduler, script, state, symbol and system-model interfaces mark themselves as dispatch interfaces with bare numbers such as (short) 2, (short) 0x1000 and (short) 0x40. Readers have to look the numbers up, and the doc comments spend words translating them. I want these attributes to state their meaning directly, with the comments trimmed to match. COM behaviour must not change: every interface must still be IDispatch-only with the same GUIDs and DispIds, and DeleteSubState must still be hidden from type-library browsers.

Every interface declared here (IScheduler, ISchedules, IScript, IScripts, IState, ISymbolElements, ISymbols, ISystemModel, ISystemModelGroup) carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). IState.DeleteSubState also carries TypeLibFunc((short) 0x40). The values are right, but they are opaque. The summary on IScheduler opens by explaining that InterfaceType 2 means ComInterfaceType.InterfaceIsIDispatch. The comment on DeleteSubState opens by explaining that 0x40 is TypeLibFuncFlags.FHidden. That is a sign the code itself should say so.

The attribute constructors in System.Runtime.InteropServices have overloads for both forms. InterfaceTypeAttribute takes either a short or a ComInterfaceType. TypeLibTypeAttribute takes a short or TypeLibTypeFlags. TypeLibFuncAttribute takes a short or TypeLibFuncFlags. ComInterfaceType.InterfaceIsIDispatch is 2, TypeLibTypeFlags.FDispatchable is 0x1000 and TypeLibFuncFlags.FHidden is 0x40. Switching each call to the enum overload therefore yields the same Value property. The runtime still treats these interfaces as pure dispatch interfaces, and every call keeps going through IDispatch::Invoke. I could add named short constants instead, but the framework already provides the names. A local constant would just be one more thing to cross-check. The enums also make an invalid value harder to type.

I am deliberately leaving the Guid, ComImport, DispId, MethodImpl, PreserveSig, SpecialName and MarshalAs attributes alone. The DispId values stay hex or decimal exactly as written. The IScheduler summary warns that a changed DispId silently rebinds to another member, so I will not touch them even cosmetically. Attribute order differs from one interface to the next. I will keep each interface's existing order rather than normalising it, so the change stays focused on the values. The usings already bring in System.Runtime.InteropServices, so the enum names resolve without new imports.

The comments need editing in step with the code. The IScheduler summary should just say that each interface here is InterfaceIsIDispatch. The rest of that summary, about DispIds and run-time binding, is still accurate and stays. The DeleteSubState comment should refer to FHidden directly. Its point that the member remains callable and returns void, so a failed delete can't be detected from a return value, still holds. The other summaries, covering IScripts export and import, the sub-state tree, the ISymbols DispIds mirroring IScripts, and the ISystemModel/ISystemModelGroup symmetry, mention no InterfaceType, TypeLibType or TypeLibFunc values and need no change.

I should search the rest of the project for other InterfaceType((short) ...), TypeLibType((short) ...) or TypeLibFunc((short) ...) uses. Converting only some of them would leave the codebase inconsistent. Any value that is not a single flag, such as an OR of several TypeLibTypeFlags, must be written as the matching combination of enum members and not guessed. Anything probably outside this namespace also still needs a look.

A test should pin down behaviour rather than source text. Using reflection over each listed interface, it should assert that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch. It should assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FDispatchable, and that IState.DeleteSubState's TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It is also worth asserting the GUIDs and the DispIds of a few members, for example 0xff, 0x109 and 0x100 on ISymbols. That guards against accidental edits while the attribute lists are being rewritten.